When the firmware image download from the server fails (for example, the server refuses the login), the tool should show the "Server communication error !" message and stop. Today it goes on to flash anyway. A failed download must leave the device's firmware untouched.

In _buttonFwUpdate_Click, the server source calls LoadAndParseFtp and then carries on to the flash-worker start whatever happened. LoadAndParseFtp catches the CommunicationException, shows the server error and re-enables the buttons, but it returns nothing. The click handler therefore cannot tell a failed fetch from a good one, and the flash worker probably starts with whatever image was parsed before, or with none. I'll make LoadAndParseFtp return a bool: false from the catch, true otherwise. The handler then returns early when the server source is checked and the fetch fails. That is simpler than adding a separate flag field. The early return has to come after the buttons are re-enabled in the catch, so the window isn't left locked.

The test selects the server source and waits for _bwFtpConnection. It then sets an _ftpSetting with a wrong password, clicks update and waits on _bw. It should pin down two things: the status reads "ERROR: Server communication error !", and the current-firmware label still shows 1.20, so nothing was flashed.